Each scene builder in the partial class Scenes carries its own private copies of the same small helpers: making an inactive root, a UI child with a RectTransform, a Text with a string, a Button, an animation clip, an audio clip. The gameover builder also spells out make(..., typeof(RectTransform), typeof(Image)).GetComponent<Image>() by hand, and it wakes its roots from a hand-kept array. The copies drift apart in names and defaults and are tedious to keep in step. Each builder should build the same objects as now, with these helpers written once and shared by all of them.

Today buildGameOver defines local root and text functions. Its opening-scene neighbour builds an AnimationClip inline. The UI pieces (Fade, MovieButton, BackButton) each go through make with RectTransform plus the component type and then GetComponent. The sound library creates AudioClips inline. At the end a literal array of un, vaultRoot, noManRoot, fat, panel and ctrlRoot gets SetActive(true). The menu and main builders hold near-identical locals: root that records into a local list, ui, uiOf or ui<T>, button, text, clip, and snd with differing parameters. That duplication is the whole problem. Nothing is functionally wrong, but each builder reinvents the same vocabulary.

I am lifting these helpers into the shared Scenes file as static members. root records into a static roots list, and wake() activates everything in it and clears it. The shared file also gets asset, ui and ui<T>, text, button, clip and sound(name, length = 1). Once that exists, buildGameOver's local root and text can go, because the shared ones have the same shape, and its inline make calls become ui and ui<T>. I could have kept the explicit activation array in buildGameOver. But wake() activates exactly what root registered, so the list can't fall out of sync when a root is added. That only holds if every object the old array activated was created through root. un, vaultRoot, fat and panel are made in parts of the builder I'm not editing here, so I need to check each of them goes through root() and not new GameObject. Otherwise wake() would silently leave one inactive. The local bubble helper stays, since it's gameover-specific, but it now uses ui.

Edge cases come from the static list. If a builder ever throws before calling wake(), or forgets to call it, leftover roots would be woken by the next builder's wake(). Every builder that uses root has to end with wake(). Order also changes slightly: roots now activate in creation order, not the array order. That probably only matters if an Awake depends on a sibling root being active first, which is worth checking for GameOverController. Main's snd had a fixed length of 1. The shared sound defaults to 1, so calls without a length keep their behaviour. The menu file and the main file drop their locals in the same sweep, and the shared file needs the System.Collections.Generic, UnityEngine.Events and UnityEngine.UI usings.

A test should build the gameover scene and assert that all six roots end up active. It should check that the Fade Image, MovieButton and BackButton carry RectTransforms, that the talk and gameover clips keep lengths 0.3 and 60, and that the static roots list is empty afterwards. It should also build two scenes in a row to show nothing leaks between them.